The PDF export settings and the OmniPage engine code use names that our shared OCR enumerations do not define. They need a "none" PDF compliance mode, JPEG 2000, JPEG and Flate picture formats for black/white, gray and colour pages, a PDF/A export format, and a field-marking value for when ICR is off. As a result the OCR library does not build against them. These names should resolve to members that already exist wherever the meaning is the same. Numbers already stored must keep their meaning, and PDF export should behave as it does today.

The compliance-mode enum ends at PCM_Pdfa_3u = 6. The gray and colour picture-format enums have members such as GPF_J2K, GPF_Jpeg, GPF_Zip and their CPF_ counterparts, ending at GPF_Auto and CPF_Auto = 32. The black/white format enum ends at BWPF_Auto = 8. The field-marking enum runs through PartitionedFrame = 7, and the export-format enum has PDFA = 3 and UNSPECIFIED = 5. The PDF settings and engine code use longer spellings such as ComplianceModeNone, GrayPictureFormatFlate, ColorPictureFormatJpeg and PDF_A, which none of these enums define.

Where a name means something that already exists, I will add it as an alias with the same value: the compliance "none" names map to PCM_None, the gray and colour names to the J2K, Jpeg and Zip members, and PDF_A to PDFA. Renaming the existing members would break every current caller and any stored setting, and aliases keep both sets of names working with unchanged numbers. One catch is that Enum.ToString and GetName can return either name for a shared value. Any code that saves these settings by name still needs a look. Black/white has no J2K, JPEG or Flate members to point to, so I will add real values 16, 32 and 64 and leave the engine to map them. I still need to check that those values do not clash with existing BWPF members or with any flag-style use of the type. FMT_UNKNOWN takes -1 so it cannot collide with any real marking type. Code that range-checks or indexes by field-marking value should probably be reviewed for negatives.

Tests should check that each alias equals its target value and that the new names parse with Enum.Parse. They should also check that a PDF export using the new black/white values is accepted, and that existing numbers such as PDFA = 3 and PCM_Pdfa_3u = 6 are unchanged.